Asking DataBaseConfigReader for a specific config file has no effect if a reader already exists. It silently returns the reader for whatever file was loaded first. Callers that name a different file should get a reader for that file, not stale settings from another one.

Today both CreateInstance overloads share the static configReader. The one taking configFileName only builds a new DataBaseConfigReader when configReader is null. So whichever call runs first fixes the file for the rest of the process, and a later request for another file quietly gets the old reader. The comment on the parameterless overload even documents that later calls ignore their fileName.

The smallest fix keeps the single shared slot. When configReader exists but its _configFileName differs from the requested name, the overload replaces it. I could key a dictionary of readers by file name instead. That would change the singleton shape, though, and callers holding the shared instance probably expect just one. I'm choosing replacement.

One edge case: the parameterless overload still only checks for null. A call to it after a named request therefore probably returns the named reader. I need to check what _configFileName holds for the default constructor. If it is null or a default name, comparing it with a passed name still works with !=. The check stays unlocked, so concurrent calls can race as before. The comment needs updating to describe replacement.

A test should do two things. Request file A, then file B, and assert the reader reflects B. Request A twice and assert the same instance comes back.